The enemy-direction arrow animation in AIBase points the wrong way. Its two side offsets should sit about 10 to 20 degrees on either side of the attack angle. Instead they land at seemingly random directions, so the warning arrows don't show where the threat comes from.

AIBase computes `angle` in degrees and adds a random spread to get r1 (10 to 20 degrees above) and r2 (10 to 20 degrees below). It then passes r1 and r2 straight into Mathf.Sin and Mathf.Cos. Those functions expect radians, so a value like 100 is read as 100 radians. The resulting v1 and v2 wrap around the circle unpredictably. The existing comment even notes that Sin and Cos take radians, but then wrongly uses the degree values as if they were radians. The fix is to multiply each argument by Mathf.Deg2Rad at the four call sites and to correct the comment to match.

Other options are converting r1 and r2 once, or switching to Quaternion.Euler. Converting at the call site is the smallest change and keeps the rest of the method, including the Vector3.up.y scaling and the swapped (y, x) component order, exactly as it is. I still need to check that `angle` really is in degrees and measured from the same axis that this (sin, cos) ordering assumes.

A test should fix the angle, control the random spread, and assert that v1 and v2 sit 10 to 20 degrees on either side of the direction implied by `angle`.